Registering a new client does not complete. The candidato row is written, but the cliente row is never stored, so the registration reports failure and leaves a half-saved record. The client record also needs to carry the module it belongs to: the entity module should be 1, and the program module should come from the application's current configuration. Registration should again produce a complete cliente row with every listed column filled with the right value, so clients show up where expected.

The cliente insert names twelve columns: ID_ENTIDADE, ID_MODULOE, ID_MODULOP, ID_ENCARREGADO, nomepai, nomemae, ID_CURSO, classe, ID_TURNO, ano_lectivo, data_registo and ID_UTILIZADOR. The VALUES list supplies only eleven. After GetLastID() comes dto.ID_ENCARREGADO and then the literal 1, so every value after the id is off by at least one column. The database should reject the statement because the counts do not match, executarComando then returns false, and the method never reaches `return true`. Even if the counts matched, the guardian id would land in ID_MODULOE.

The fix is to supply the missing module value and restore the column order. I will put 1 in ID_MODULOE, the configured program module DTO_configura.IDMUDULO in ID_MODULOP, and dto.ID_ENCARREGADO in ID_ENCARREGADO. The rest of the list then lines up with the named columns. I could drop the module columns instead of filling them, but the table probably needs them, and the configured module is the value that belongs to this installation. The name IDMUDULO is unclear, so I need to confirm that it holds the program module id and is set before any registration runs. If it can be zero or unset, that case needs a look.

The comment above the candidato insert says the cliente row takes whatever GetLastID() returns after candidato is written. I am not changing that here, but it still needs a separate look. A test should register a client and then check that the new cliente row exists, that ID_MODULOE is 1, that ID_MODULOP equals the configured module, and that ID_ENCARREGADO, the parents' names and the course fields sit in their own columns.